When the current test has no questions, building the question button grid ends up adding a null row to LayoutPreguntas. This probably fails or leaves the layout broken. A test with zero questions should show an empty grid without error.

The loop over FormTest.CurrentTest.Preguntas builds the grid of buttons. Whenever i%5 == 0 it adds the previous TableRow to LayoutPreguntas if that row is non-null, then starts a new row. After the loop it calls LayoutPreguntas.AddView(l) on the last row with no check. If there are no questions the loop never runs, so l is still null and AddView gets null. The existing comment even says so. In every other case the last row is a real row and has to be added, since the loop only adds the previous row when a new one starts.

The fix is to add the same null guard used inside the loop to the call after the loop, and to update the comment. I could return early when the question count is zero, but the guard is smaller and matches the pattern already in the loop. The reset of l to null stays. A test should check that zero questions adds no rows, and that 1, 5 and 6 questions add 1, 1 and 2 rows.